The methods that prepare and start study-data uploads are misnamed "SendDate" when they deal with data, not dates. The name misleads anyone who reads or calls them. Correct the names everywhere they are defined or called, and keep the upload behaviour exactly as it is.

In ExamResultView, the result flow calls cController.SetSendDate() for the Normal, ShortTerm and LongTerm process types. For RandomExam it calls SetSendDate2(studyWordSubject, studyWordSubject.Count), which sends one record per studied subject. These methods set up the uploads of study results, so "Date" is a typo for "Data". The typo also shows up in a doc comment in ExamResultController and in a separate SetSendDate on TopMenuController. I want one consistent name, so I am renaming to SetSendData and SetSendData2 instead of adding aliases or leaving the old names in place.

This is a rename only. The arguments stay the same, and so do the ProcessType branches and the checks inside the controllers, such as PlayerData.SettingsDataLink. I rename the declarations in ExamResultController and TopMenuController, their callers, and the comment that mentions SetSendDate2. After that, I still need to search the project for any other reference, for example inspector-wired events or SendMessage strings, because the compiler would not catch those. There is no new behaviour to test. A successful build, plus a quick check that a random exam and a normal study session still upload when data linking is on, should be enough.